On the tax office (BackEnd) configuration, the Poročila screen can be opened from the toolbar, but the catalogue names no reports, so the list is empty and the screen is useless. Staff need at least one working report: a list of the returns stored in the data folder, covering drafts, sent and archived ones, with one row each. It should be named "Shranjene napovedi" in the catalogue. Choosing it should run it on the current data, show the rows, and keep the last run on disk so it can be looked at again.

Today the BackEnd start leaves UIControler.UIReports empty. The reports test opens ReportsControl from tsbtnReports and checks that lbReports has no items and that the reports button is disabled. Because the catalogue is empty, there is nothing to choose. I am adding a report class that collects the stored returns through UIControler.DocumentManager.GetDocumentInfos with drafts, sent and archived all included. ReportManager saves it under the name DocumentsReport. Its control is a read-only DataGridView bound to the document infos.

I could have the control show whatever run is cached. Instead, GetReportControl runs the report afresh each time it is chosen, so a return saved a moment ago shows up. The cached Report property reads the saved file first and runs only when no earlier run exists. That keeps the start cheap. A failure, for example before any data folder has been chosen, must not crash the start. So Run catches it, writes the message into the report's Exceptions, and still returns a report. Printing is not supported yet, so tsbtnPrint should stay disabled.

The tests have to move with this. The start test now expects UIReports to hold exactly one entry, with the description "Shranjene napovedi". The reports test saves one draft, opens the screen and selects index 0 in lbReports. It then checks five things: the state is Reports, the DataGridView placed in pnlReport has one row, the TaxNo cell reads 12345679, Report/DocumentsReport.xml under Config.DataFolder contains that tax number, and tsbtnPrint is disabled. I am dropping the old assertion that the reports button is disabled, because the test no longer relies on it.